The point marker ignores the view it was constructed with. Its circle is drawn in whatever view is active, lying in that view's plane. Marking a point in a section while a floor plan is active puts the circle in the wrong view and orientation. The circle should be drawn in the marker's own view, in that view's plane.

Right now the circle-drawing method converts the millimetre radius to internal units. It then builds a full arc from 0 to 2π using doc.ActiveView's RightDirection and UpDirection, and hands it to NewDetailCurve with doc.ActiveView. The comment even admits the constructor's view is ignored. So the result depends on which view happens to be active, not on the view the caller asked for. Using the stored view for both the arc's orientation and the detail curve's owner fixes both problems together. Changing only the owner would leave a curve that is not in the plane of its view. A related override helper elsewhere has the same active-view habit and is being switched to its view argument as well.

A test should set the active view to a floor plan and build a marker on a section whose right direction is BasisX and whose up direction is BasisZ. It should then check three things. The curve's OwnerViewId is the section's. A 304.8 mm radius becomes 1.0 internal unit. The arc's normal is -BasisY, which is the cross product of the section's right and up directions.